The console's `select` command crashes when given an argument that is not a number, such as `select abc`, and extra spaces between handles also break it. A bad argument should print the usage line `usage: select all|none|HANDLE...` and leave the selection untouched, not throw.

Right now the else branch of `select` splits pArguments on a single space and maps every piece through ulong.Parse. The sequence is lazy, so Engine.SetSelection is probably the one that runs the parse. A non-numeric token like "abc" then throws a FormatException from inside the engine call. Doubled spaces produce empty strings, and those fail too. Either way the REPL gets an exception it cannot handle.

I will split with StringSplitOptions.RemoveEmptyEntries so stray whitespace is ignored. Before building the sequence, I will check every part with ulong.TryParse. If any part fails, the command prints the usage line and returns without calling SetSelection, so the current selection stays as it is. I considered catching FormatException around SetSelection instead. I rejected it because the engine might already have changed state by the time the exception surfaces. Validating first avoids that and keeps the later ulong.Parse calls from throwing. An argument made only of spaces leaves an empty list, which still reaches SetSelection as an empty selection. The console test should feed `select abc` and assert that the usage text appears in the output, and that the commands after it still run.